The code that parses the downloaded version file checks for each optional field, such as HallVersion, ResVersion, ResMd5, ResSize, PhoneVersion, PhoneMd5, PhoneSize, IsDebug, IsForceUpdate, InstallPackVersion, UpdateTip and InstallPackageUrl. Each check casts the parsed JSON object to a non-generic dictionary interface before asking whether the key exists. The pattern is noisy, repeated a dozen times, and depends on an interface detail of the JSON type rather than its own key-lookup API. The presence checks should read cleanly and use the JSON type's direct key test. Which fields get applied to the update info must stay the same.

Right now the method parses the version text with LitJson.JsonMapper.ToObject into a JsonData called versionList. It then runs a series of independent presence checks. Each one casts versionList to the non-generic IDictionary and calls Contains with the field name. When a field is present, it reads the value with ToString and either parses it with int.Parse or long.Parse, or assigns it directly. The parsed values go into updateInfo, or into AppConst.IsDebug for the debug flag. Absent fields are simply skipped, which is what makes them optional.

The trouble is that every check goes through an explicit interface cast just to reach a key test. That ties the code to how JsonData happens to implement IDictionary rather than to the lookup the type offers on its own surface. It is also repeated twelve times, so the parsing block is harder to read than it should be. JsonData exposes ContainsKey directly, and that is the natural call for asking whether an object has a member. It probably walks the same underlying object storage, so switching to it should not change which branches run for a well-formed object.

I considered pulling the checks into a small helper that tries to read a key and returns a default. That would be a bigger restructuring of a block whose per-field parsing logic differs: some fields are ints, one is a long, IsDebug writes to a global, and several are plain strings. The narrow move is to replace only the presence test and leave each branch body exactly as it is. Reads still use the indexer, and parse and assignment targets are unchanged.

For edge cases, I need to think about input that is not a JSON object. If the version file's root were an array or a scalar, the old interface path and ContainsKey may not behave identically. Both probably insist that the data be an object, but I should still check how the LitJson version in this project implements ContainsKey before relying on that. I also need to confirm that this LitJson build actually defines ContainsKey on JsonData, since older builds of the library lack it. Keys stay case-sensitive and spelled exactly as before. After the edit, the System.Collections import may no longer be needed in this file if nothing else uses IDictionary, and I should check that before removing it. Nothing outside this method should need to change.

A test should feed a version JSON containing every field and confirm updateInfo and AppConst.IsDebug receive the same values as before: ints parsed, PhoneSize as a long, IsForceUpdate true only for 1. A second case should omit several fields and confirm the corresponding updateInfo members keep their defaults without exceptions. A third should use an empty object and confirm no field is touched.